The header of the ERP form in AuditaNET.Forms.ERP, like several other forms and classes in the solution, has a pile of using directives for namespaces it no longer draws on. These include MINETRA security and eBook file-transmission namespaces, GUARDATA logic, AuditaNET.General, and DBTransfer. The stale imports add noise, tie the file to assemblies it may not need, and make real dependencies hard to see. The file should import only what it uses and still build.

At the moment the form imports many namespaces that it probably no longer references. Among them are MINETRA CoreFoundation.Security business and entity objects, MINETRA Logic, Data, EntityObjects and Presentation, the eBook FilesTransmission layers, several GUARDATA Logic namespaces including Bancos and FilesCertificate.Classes, AuditaNET.General and its Logic namespace, and EVRERA BusinessLayer.DBTransfer. I plan to keep the directives the class body still relies on, such as System.IO, System.Diagnostics, DevExpress.XtraTab, XtraTreeList.Columns, the pivot conditional formatting namespace, CrystalDecisions.Shared, LORVAVEX.EVRERA and its BusinessLayer, and System.Xml.Serialization. The rest I plan to drop rather than replace with aliases. This is the same sweep going on across the other forms, where EVRERA.GLOBAL turns into a static import. This file has no GLOBAL import to convert.

The risk is a type or extension method that silently resolved through one of the dropped namespaces. Extension methods and name-clash resolution in particular won't show up as obvious usage. I still need to rebuild and check every unresolved name, adding back only what the compiler asks for. The blank lines left where imports used to sit are harmless, and I'll leave them. There is no behaviour to test. The check is that the project compiles cleanly and the form opens and runs as before.